The generated base controller for the company registration confirmation management screen does not build. Its header pulls in namespaces from other areas (notification, reference-data loaders, personalization, querybuilder widgets, file widgets and similar) that this part of the solution probably does not provide. It names its base class by a long qualified path, and its element setup calls a grid-initialisation routine by a name that does not match the screen's result-list element. The controller should compile again and keep its current behaviour: elements are built, the grid is defined, its state is applied, and extra folders are added last.

Today the class CompanyRegistrationConfirmationManagementControllerGenerated is declared as deriving from AlneDex.Mvc.Community.Companies.Controllers.Community.CommunityManagementControllerBase of CompanyRegistrationConfirmationManagementModel. Its header holds a long list of using directives. Two of them are aliases, JsConfigurationEngineImpl and FenlalioDataReportConfiguration. Others point at namespaces for value wrappers, dynamic helpers, view accessories, text-box elements, element collections, querybuilder widgets and persisters, file widgets, notification services, reference-data loaders, a companies validators namespace, translator user contracts, model repeater data and country contracts. In the element setup, the grid is defined before SetGridState and AddExtraFolders run, and a comment says this order keeps extra folders after the standard perspective folders. The grid is defined through a call to InitializeGridDefinition.

The build fails for three reasons. First, a using directive for a namespace that the referenced assemblies do not contain is a compile error in C#, even if nothing in the file uses it. Several of these namespaces probably do not exist in this solution. Second, the qualified path to the base class probably does not match where CommunityManagementControllerBase actually lives. Third, InitializeGridDefinition is probably not a member that either partial half of the controller defines. The element that holds the result list follows the generator's layout naming, so its initialiser is most likely InitializeMainTableRowMiddleCell1FormGridRowCell1ResultListElement. That name needs a check against the partial that declares it.

I could add empty stub namespaces or stub types so the existing usings resolve. That would bring back names that nothing here uses and hide the real dependencies. I will remove each directive the file does not need. The sibling generated controller files in this area need the same pruning, for example of the mailing, menu-item, authentication and document-manager usings. For the base class, I will use the short name CommunityManagementControllerBase. I still need to confirm that it resolves through the file's namespace or one of the usings that remain. If it does not, I will point the reference at the namespace that really declares it rather than keep a wrong path. I will point the grid call at the result-list initialiser and leave SetGridState and AddExtraFolders in the same order after it, so the folder placement described in the comment stays the same.

Some edge cases need checking. Removing a using is only harmless if no type from that namespace appears anywhere in the file, including the custom-code regions the generator preserves. Those regions could refer to a widget, loader or the two aliases without my noticing. I will search the file for the alias names and for the likely type names before dropping them. Extension methods are harder to spot: a removed namespace might supply an extension that a custom region calls, and the compiler only reports it at the call site. The same applies to the other controller partials and to their using lists.

Other pieces have to exist for this to compile. Among them are the CompanyRegistrationConfirmationManagementModel class that the controller is generic over, with its constructor taking a nullable init action and a nullable perspective, and the indexed-search parameters model with its name, description, state, dates, index window and order parameter. These come in with this work, so the controller and its siblings can bind against them.

There is no behaviour to assert beyond compiling, so the main check is that the Companies project builds cleanly. A useful test after that is to build the management controller with its model and run the element setup. The test should confirm that the result-list grid exists before its state is applied, and that the extra folders come after the standard perspective folders.